When a data source cannot be deleted, DataSourceBridge.Delete can still return 0. That happens for example with an unknown id, when an exception is thrown. Callers then treat the delete as a success. Any failure should produce a non-zero result, so callers can tell the delete did not happen.

Delete returns ret. According to its documentation, that is either a violation error number or 0 on success. The catch block for a general Exception only logs "Error in DatasourceBridge.Delete: " through GardatraMain.Logger.Error and falls through to return ret. If the exception is thrown before ret is set to anything else, the caller gets 0 and cannot tell a failure from a real delete. That is probably what happens for an id that does not exist, such as 999.

The smallest fix is to set ret to -1 inside that catch. The violation numbers stay as they are, and -1 means "failed for some other reason". I'm not throwing the exception up to the caller, because callers go through a bridge that expects an int result. The doc comment needs to describe the new -1 case. Before I'm done, I should check that no violation path already uses -1 as an error number. A test calling Delete with "999" should assert the result is not "0".